Several board helpers in this test class are private: the landing-row calculation, the longest-line count and the car-colour check. Other test classes in the Welnevan.Tests namespace need the same checks, and copying them would let the copies drift apart. They should be reachable from the rest of the test project, and their behaviour should stay the same.

The test class holds three static helpers. Landing finds the highest arrow row for a column and returns -1 when there is no arrow or the arrow tile is taken. Otherwise it walks the car upward while the tile above is empty. LineAt counts the longest horizontal or vertical run of same-coloured cars through a tile, plus one for the tile itself. IsCar checks the field type and colour. All three are private, so nothing else in the test project can call them. Other test files already call shared helpers through their declaring class, such as PlayTests.TextOf, and I want board-based tests to do the same with these.

I widen the three helpers to internal, not public, so they stay inside the test assembly. I leave their bodies as they are so existing assertions keep their meaning. IsOfType stays private for now. Nothing about the semantics changes, so no new test is needed. The existing tests that use these helpers should still pass unchanged, and callers in other files still need a look once they start using them.